In the adapter lookup, the local variable that holds the adapter's name is called `ip4`, as if it held an IPv4 address. That misleads anyone reading or maintaining the matching logic. Rename it so it plainly says what it holds. Behaviour must not change.

In the loop over adapter descriptions, the code reads `pAdapterDescription.AdapterName` as an ANSI string into a local named `ip4`. It then compares that value case-insensitively with `strWhichAdapter` to decide whether to format the hardware address. The comment above already says this is the adapter name. The name `ip4` suggests an IPv4 address, which it never is. A reader checking why the match fails or succeeds could easily think an address is being compared with an adapter identifier. I'll rename it `strAdapterName`, which follows the `str` prefix already used by `strWhichAdapter`.

This is a pure rename. The marshalling call, the `OrdinalIgnoreCase` comparison and the branch body stay exactly as they are. The variable is declared and used inside this block, so both occurrences change together. I don't expect other files to reference a local. The stray `Marshal.PtrToStringAuto( pAdapterDescription.FriendlyName )` call whose result is discarded is a separate oddity, and I'm leaving it alone. A test should only confirm that matching an adapter name still finds the same adapter regardless of letter case.